A manual proxy address entered with a trailing slash, for example "http://host:8080/", currently gets port 0 because "8080/" does not parse as a number, so the proxy is unusable. That form is a common way to write the address and should work the same as the one without a slash.

The address is split into elements, apparently on ':' since the code expects scheme, "//host" and port. The host comes from cutting the leading "//" off the second element, and the third element goes straight to int.TryParse. On failure the port silently falls back to 0 instead of raising an error. So "8080/" turns into port 0 with no warning, and the result is a broken proxy.

The smallest fix is to call TrimEnd('/') on the port element before parsing. Tightening the pattern check to reject the slash would be less friendly, because the trailing slash is harmless and commonly typed. TrimEnd also covers several trailing slashes. A path after the port, like "8080/x", still fails to parse and still becomes 0, and I leave that behaviour alone. The comment above the builder should say that the trailing "/" is dropped. Tests should check that "http://host:8080/" and "http://host:8080" give the same port, and that a non-numeric port still gives 0.